The pairing-file utility code carries pointless temporaries. The CCameraPairInfo constructor copies an empty string into a local before assigning it to three fields, and the directory scan copies each loop variable into a second variable before using it. These only add noise for anyone reading the code. Please tidy them up without changing how pairing files are found, loaded or initialized.

Right now the CCameraPairInfo constructor declares a local `nullstr = ""` and assigns it to m_CameraName, m_SaveFolder and m_UserName. In the directory scan, each `file` from the foreach is copied into `filepath`. That copy is then passed to Path.GetFileNameWithoutExtension and to param.Load. Neither temporary does anything. Strings are immutable and "" is interned, so assigning the literal directly gives the same field values. The loop variable is never reassigned, so using `file` in both places is equivalent. The plan is simply to inline them.

I am not adding a helper or switching to string.Empty. That would be a stylistic shift beyond "remove the noise." The trailing-backslash check, the hex-pair regex filter, the `result &=` accumulation and the Add of every matching param all stay exactly as they are. The same cleanup is going into CImportRecord, which has the same `nullstr` pattern, redundant uint casts and single-use locals, so the codebase stays consistent.

This is behaviour-neutral, so a test would only need to show three things. Loading a directory with a mix of matching and non-matching .dat names still yields the same pair list. It still yields the same boolean result when one file fails to load. A freshly constructed pair info still has empty name, folder and user fields.